The stores' row prefab ("StoreRow") is built separately from the tree's life tile, even though both show the same thing: an item's card. That card has an icon, name, effect, income, owned count, a buy button with cost and gain, and centre and info buttons. Keeping two copies means they can drift apart. Store rows should be built exactly as the tree's tiles build their card.

Right now the LifeTile builder creates the root, adds LifeTile, and then builds a "Card" child inline. The card gets a UIEvolutionItem, a CanvasGroup and the labelled pieces. Among them are btnCenterMap and a BtnInfo whose click is wired by delegate to the card's private showInfo. The builder then hangs the TechBadge (UITechUnlock for "achievement_first_tech") and the LifeLink (UILifeFromUpgradeButton) off the root, and returns the root. Because the card part is tied up in the tile, the Scenes side keeps its own StoreRow builder. I'll pull the card part out into a public static Card(GameObject) that fills any given node and returns the UIEvolutionItem. Then Scenes can register "StoreRow" as Card(Node("Row")).gameObject, and the separate StoreRow builder can probably go.

TechBadge and LifeLink belong to the tile, not the card, so they stay on the tile's root. A store row shouldn't get them. They also move above the return, after the card is built. The order of children on the root is probably not something anything relies on, but it's worth a look. Returning the item and not the GameObject lets callers reach the fields directly. The Scenes files can use the GameResources helpers once they add `using static GameResources`. A test should check that a StoreRow instance has a UIEvolutionItem with btnCenterMap set. It should also check that the row has no TechBadge or LifeLink, and that LifeTile still has both.